The doc comments on JobRecords no longer match what the test setup provides. The class summary leaves out the dialogs the jobs open and the time-skip prices. Start()'s summary still speaks of a single requirement dialog. The comments should describe the records and dialog prefabs as they are now, so anyone writing a job test knows what the fixture gives them.

JobRecords is the shared fixture for the job tests. Its class summary lists the gameconfig records added to the host's start config. Today that list stops at the shop category and the starting gold and gems. It says nothing about the dialogs the jobs open or the time-skip prices. Start() is documented as if only the requirement dialog's prefab carries a script. The tests now open more than one dialog, so that wording is stale. I am only rewording documentation: the Gold and Gems constants and the body of Start stay as they are. I will describe the dialog prefabs as blank placeholders that exist because their base class asks for them. That explains why the prefabs are there without listing each dialog by name, which could drift again.

I will also wrap the long summary line and say "a roost and two dragons" more briefly. In the other job tests I am tidying comments and whitespace too. The boost test's comment about the second charge is confusing, so it should just say the 500-gold charge is refused with 400 gold. The stray indented blank lines should become empty lines. Nothing here changes behaviour, so no new test is needed. The existing job tests should simply still pass.